The add-on misbehaves in several places under ordinary use. One bad DLL in the add-on folder stops the source scan and leaves the tooltips and labels unset. New or renamed MP3 files in the Music folders are never picked up, and the folder watchers are never released. Picking a playlist while the list is still loading can show items from the old selection, or no restart at all. Reaching the end of the file list throws. A playlist file that can't be written breaks a rename. Background threads share caches with no coordination. All of this should work reliably.

The plugin scan calls Assembly.LoadFrom and GetTypes for each DLL with no guard of its own. A native DLL, or an assembly whose types fail to load, throws into the outer catch. That ends the whole scan and skips the tooltip and label setup after it. I'll give each DLL its own try/catch that logs through CLog.writeException and continues. I won't widen the outer catch, because the setup after the loop has to run.

The folder watchers have two faults. The NotifyFilter covers only Attributes and LastWrite. Without FileName, Created and Renamed never fire, so a new or renamed MP3 never reaches AddMedia. Each watcher is also only a local, so nothing keeps it alive or disposes it. I'll add NotifyFilters.FileName, keep the watchers in a list, and dispose and clear them in Dispose. watcher_FileChanged also runs on pool threads, and it writes the watcherFiles Hashtable with no lock. Hashtable key order isn't insertion order, so the path it handles may belong to another event. I'll lock the table around the record-and-process step. Each handler then removes the one path it added, so only this event's path is in the table and keys[0] is that path. This also serializes the AddMedia calls from watcher threads. That cost seems acceptable.

The GUI worker restart depends on e.Cancelled. SetSourceActive cancels a busy worker, but if the run finishes before it checks CancellationPending, Cancelled is false and the new selection never loads. Any other cancel would also restart it; the comments say Uninitialize cancels this worker too, and it should stay stopped. An explicit flag, set just before CancelAsync in SetSourceActive, fixes both. The completed handler restarts only when the flag is set, then clears it. The launchPlaylist branch also needs !e.Cancelled so a partial list never launches a playlist. ProgressChanged should drop items while the flag is set, since the view was already cleared for the new selection. The handler in the other file needs the same flag, the same comments, and the same checks.

The startup worker calls QueryMediaPlayerForAudioFiles, which resets queryFiles and its index. The GUI worker may be walking that list at the same moment. I'll use one lock object for the startup query and for the GUI worker's whole query-and-iterate block, so neither can reset the list mid-walk. mediaDataObjects is written by both workers and the watcher threads, so I'll make it a Hashtable.Synchronized. The album-art cache fields, currentAlbumHash and currentAlbumImage, are read and set by the same threads, so SaveAlbumPicture gets its own lock over the check, the search and the copy. Lock order seems fine: the album lock is probably only ever taken inside the others, never the reverse. That still needs a check.

A few smaller fixes go in too. LoadNextAudioFile indexes queryFiles[queryFilesIndex++] without checking queryFiles.count, so the last call throws. A bounds check that yields null ends the do/while cleanly. RenameAudioPlaylist sets the new name and then appends a blank line to each source file. An unwritable file there throws, and the open StreamWriter is never closed. A using block inside a try that logs keeps the rename in place. The worker's catch calls ex.ToString() and drops the exception; it should log instead. The registry helper in the other file also needs to close the subkey it opens.

Tests should cover these cases. A native DLL in the add-on folder must not stop the scan, and the labels must still be set. Creating or renaming an MP3 in a watched folder must reach AddMedia. A second selection must restart the worker even when the first run finished first, and Uninitialize's cancel must not restart it. Running past the end of the list must return false without throwing. Renaming a playlist that has a read-only file must keep the new name.